When an execute command reaches the command engine, its executable is not run first. Reports do not run their query and dashboards do not initialize and run their reports. Only the routing to a target window happens. The run should happen on the engine's thread before routing. A failed run should show nothing.

Right now the handler casts the command to ExecuteCommand and goes straight into the target dispatch. It tries kinds in order, starting with an IExecutableProvider target. Without a known target, it hands the command to the open window with the same executable key, or does nothing. The executable itself never runs at this point, so the window gets a report whose query has not run, or a dashboard that has not initialized. I want to run it here, on the engine's thread, before any routing happens. I'll call ec.Execute() only when ec.Executable is an IExecuteProvider and CommandStatus is not already Executed, so a command that has already run is not run a second time.

After the run, if the status is Error or Aborted, I return early. A failed run has probably already been dispatched as an error, and showing a window for it would be wrong. Inside Execute, the status still needs a check: it must end up Executed on success, or the dispatch that follows may behave oddly. Tests should pin down four things. A non-executed provider runs exactly once and is then routed. An already-executed command is not run again. A failing or aborted run reaches no target. Executables that do not implement IExecuteProvider pass through unchanged.